Several local names in the result screen code are unclear or break convention. The Stage object built when a stage is cleared is called beStage, and CheckGameClear's parameter NextScene is capitalised like a type. Related classes have similar vague names, such as singleton, tempString and a lock field spelled rock. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In ResultUI, when the loaded scene name contains stageFirstName, the code builds a Stage called beStage. It parses the numeric suffix into Id and sets Name and Bolt. It sets Lock to 0, which marks the stage as cleared and playable, then hands the Stage to db.UpdateStage. The name beStage says nothing about that. The object is the record of a stage the player has just cleared, so I'll call it clearedStage. CheckGameClear takes a string NextScene. A capitalised name reads like a type or property, so I'll use camelCase nextScene. It is only forwarded through SendMessage("SetNextScene", ...), so that call must take the new name too. None of this touches logic. The int.Parse on the suffix can still throw, and the Contains("20") check still matches any scene name containing "20". I am not fixing either of those here.

The same cleanup reaches neighbouring classes. In TitleUI, singleton becomes musicSingleton, the label components and the padding buffer get clearer names, and the same goes for the camera lookup in ShowAdManager and the switcher array in TouchPad. Stage's private field rock becomes lockState. Its public Lock property keeps its name, so callers here still compile. Since nothing in behaviour changes, no new test is needed. A check would be that the project builds and that clearing a stage still saves it unlocked with its bolt count.